Handler discovery in DiscoverHandlersFromAssembly registers only one command-handler interface per class. It also tries to register abstract and open generic types. Every closed ICommandHandler interface a concrete class implements, with or without a result, should be registered, so that no commands are silently left without a handler.

Today the query calls type.GetInterface("ICommandHandler`1"). It falls back to "ICommandHandler`2" only when that comes back null, so each type yields at most one service type. A class handling several commands loses all but one registration, or throws, because GetInterface raises an ambiguity exception when more than one match exists. Abstract base handlers and open generic handler definitions also pass the filter, and they cannot be constructed as registered implementations.

I will first filter out abstract types and types with ContainsGenericParameters. Then I will project over type.GetInterfaces() and keep each interface whose Name is "ICommandHandler`1" or "ICommandHandler`2". That emits one service/impl pair per interface, and the registration code below then registers each pair unchanged. Matching on Name stays loose about namespaces, as it was before. A test should cover a class that implements two command handlers and check that both resolve. It should also check that abstract and open generic handlers are skipped, and that a class with both a plain and a result-returning handler gets both registered.